The hand-history popup does not build. This part of the page still refers to namespaces and a resource accessor that the project does not provide, and the same attribute is repeated across its partial pieces. The popup must compile again and keep showing its loader with the localized "loading, please wait" text while a hand loads.

This piece of PlayerHandHistory builds the page in code. It imports CallaLio.Commands and CallaLio.UserControls, and StartLoader passes AppResources.Resource.loadingplease_wait to CommanFunction.ActivityIndicatorLoader. None of these resolve. The strings now come from a static AppResources in CallaLio.LanguageHelpers, which reads Resources/AppResources.resx by key and falls back to the key itself. It exposes loadingplease_wait directly, with no Resource level. I'll swap that using for the two dead ones and call AppResources.loadingplease_wait. This and two other partial files of PlayerHandHistory carry [XamlCompilation(XamlCompilationOptions.Compile)]. An attribute that does not allow multiple uses cannot sit on more than one partial declaration, so I'll take it off this file, and the other partials drop it too.

When the outer grid goes into mainLayout, I'll cast Children to ICollection<View> before calling Add. I'm not fully sure which overload the plain call picks up, but it is probably ambiguous, and the cast makes it the ordinary collection Add. The rest of the layout stays as it is. A test should check that the page builds and that StartLoader makes PageLoader visible, with its accessible name set to the localized text.